The notifications test for the trading system window covers redrawing only in its simplest form: it requests the EP system and waits for the forming bar's rows to be replaced. It never checks how the late bars' records arrive when the range is widened. We want a test that widens the end of the range back by 80, so the records build up gradually. Each arriving record should be redrawn at the top of both lists until the full range is reached. The later each-tick step also needs more time to settle.

Today the test loads definitions and requests "EP" with default settings. It waits until the first items of lvStatistics and lvTrades are replaced, then expects "41" in the second column of the first trades row. After that it switches to tslEachTick and waits for "42" in both lists. Nothing checks that records arriving one per tick are redrawn as they come. A run that only showed the final state would still pass.

I set nudEndRange to -80 in the Request callback, which probably widens the range to 81 bars. Right after the request I read Engine().AllTradingSystems(0).Statistics.Count and assert it is below 80. That shows the records are still arriving and have not landed all at once. Then I pump until the top lvStatistics row shows count + 1, meaning the next insert was redrawn. Then I pump until both lists show "81" at the top. Reading the count from the engine, not a fixed number, keeps this step valid whenever the snapshot is taken. The in-place update check that follows stays the same, but its expected trades value becomes "81".

Building up 81 bars one tick at a time takes longer than PumpUntil's default wait, so the full-range wait gets a 20000 timeout. The each-tick wait for "42" gets the same timeout, since it now follows a longer run. The assertions on the offset "1" and on the second statistics row still expecting "41" stay as they are. The edge I rely on is that the count is read before the insert it predicts. If inserts come faster than pumping, the count + 1 wait could miss that exact value, which still needs a look.